The block copy dialog handles sector order in two places that are written differently. Reading an image undoes a disk's sector interleave in one helper, but writing the destination back repeats the data-pack test and the swap inline. Nothing ties the two together, so a later edit to one side could leave a copied disk scrambled on disk. The dialog also rebuilds the list of loaded drives over and over inside its loops. I want one clear rule for read and write, each done the same way, with no change in what the user sees.

Today `ReadMedia` reads the file from `Form1.RomPath`. For a data pack it returns the bytes as they are, and otherwise it returns `Form1.SwapSectors` of them. The copy handler calls it for source and destination and does the `Array.Copy`. It then repeats the check in its own words: if the destination is not a data pack, it swaps the sectors again before `WriteAllBytes`. So the knowledge of "disks are stored interleaved, packs are not" lives in two places. The write path works only because the sector swap is its own inverse, and nothing in the code says so.

I'd rather keep that knowledge in one function that only transforms bytes, with no file I/O in it. I'll rename it to `BlockOrder(Media, Bytes)`. It keeps the same test (`Form1.IsDataPack` on the upper-cased last three characters) and the same swap. Its summary comment will state plainly that the swap is its own inverse, so the one function serves both directions. The handler then reads the file, passes it through `BlockOrder`, and writes `BlockOrder(Destination, DestinationBytes)`. Read and write become visibly the same operation. I considered a separate "write" helper that mirrors `ReadMedia`. That would just bring back two functions that must stay in step, which is the problem I want gone. Taking the I/O out of the helper also makes it possible to test on byte arrays alone.

While I'm here, `ChosenMedia` calls `DriveMedia()` inside its loop, and the visibility handler calls it twice per drive. It also builds `Choices(False)` and `Choices(True)` on each pass. I'll hoist these into locals once before the loop. If `DriveMedia()` builds its array afresh each time, this saves repeated work. It also means each loop sees one snapshot. Behaviour stays the same: a drive is enabled only when its media string is non-empty, and the first checked drive wins.

One edge case matters. `BlockOrder` must always be called with the matching media name. The destination's own extension decides the write-back transform, exactly as before. The source and destination kinds can differ, for example a pack to a disk, and each is transformed on its own. The range and bounds checks before `Array.Copy` stay as they are.

Form1's media-type selection also has its own hand-written list of pack extensions. That should go through `IsDataPack` too, so there is one definition of what counts as a data pack. A test should check that `BlockOrder` applied twice to a disk image gives back the input, that it leaves a pack's bytes unchanged, and that a block copy into a disk image changes only the target range after a round trip.